The Generate Planning Chart wizard refers to message types, file-dialog settings and a help page under names that probably do not match the members defined in ProcessNavigatorConstants. Sibling wizards (End-to-End, Next Level, Replace Shape) have the same problem. As a result the form likely fails to build, or its help, Browse and missing-file prompt do not work as intended. The wizard should use the shared definitions so that the empty-file-name prompt appears, Browse opens a Visio XML drawing dialog, and Help opens the planning chart help page.

The wizard does three things that depend on shared constants. The OK handler reports "Please enter the target file name." with enumMessageType.trMsgPopup when txtFileName is empty. The Browse handler calls frmMain.DefInstance.GetFile with trFileType.trFileVisio, trDialogFlags.none and trdlgType.trdlgOpen, seeding it with the remembered "Last Planning Chart Path". cmdHelp opens enumWebPage.tmplGeneratePlanningChart. These names look like guesses that differ from file to file. The other wizards use different invented names for the same ideas, such as ptVdx, ESB_Open_Type, webReplaceShape and enumerrmsg. That points to the members the project actually defines: intVisioVDXFiles, intOpen, and help pages named like trPlanningChartHelp.

I map each reference to the real member instead of adding aliases to the enums. Aliases would keep several names for one value and hide the mismatch. The file type becomes intVisioVDXFiles and the dialog type becomes intOpen. The help page becomes trPlanningChartHelp, which matches trE2EDiagramHelp and trGNLHelp in the sibling forms. The flag needs a real choice, not a rename. The picked file is the target of the planning chart, so I probably should not demand that it already exist the way Next Level and Replace Shape do with intSelectTHEFile. intOkayIfExists seems to fit an output file that may or may not be there. For the prompt, the old name suggests a plain popup, so I use trMessage. The End-to-End wizard uses trException for the same text, and that difference is worth a second look.

The registry read and write, and the rule that an empty result is never stored, stay as they are. Checks should cover three things: the form compiles, an empty file name shows the prompt and keeps the dialog open, and Help opens the planning chart page. Browse should also accept an existing .vdx file and should not store a cancelled selection.